In the meshnet peer view model, the local network access type shown for a peer is worked out from the wrong support flag whenever AllowPeerLocalNetworkAccess or PeerAllowsLocalNetworkAccess changes. The peer's status can therefore be wrong when the feature-controlled support setting and the general support setting differ. The last argument should use the feature-controlled support value so the displayed type is correct.

Both the AllowPeerLocalNetworkAccess and PeerAllowsLocalNetworkAccess setters store the new value and then recompute LocalNetworkAccessType through MeshnetDeviceHelper.LocalNetworkAccessType. They pass _device.IsLocalNetworkAccessSupported, the two permission flags, and IsLocalNetworkAccessSupported as the last argument. That last parameter is probably meant to be the feature-controlled support state, and IsFcLocalNetworkAccessSupported looks like that value. As written, the helper gets the general support flag twice, so the feature-controlled gating never affects the result when either permission changes.

The fix is to pass IsFcLocalNetworkAccessSupported in both setters and keep the rest of the argument order. I still need to check any other places that call the helper, such as the IsFcLocalNetworkAccessSupported setter or the constructor, to confirm they use the same argument order. I also need to confirm the helper's parameter semantics. A test should build a peer where the device supports local network access but the feature-controlled flag is false, toggle each permission, and check that LocalNetworkAccessType reflects the feature-controlled flag. It should also check the case where both flags are true.